Applying settings in the device settings window writes the values but never saves them, so they may be lost on the device. Some processors also lack the data-list write path, and retuning a receiver sends nothing. Settings changes and retunes should reach the device and be stored.

The settings Apply flow has the pages write their values through the data-list interface and then ask the processor to save. For the MRK16 and MCR54_Dual processors, the save call probably falls through to a base `SaveAllParameters` that sends nothing, so the written values are never committed. I want those processors to override the save by sending the NetV21 save-all-params command through their sender. MRK980's `Proc` does not implement `IDataListSupported`, so the DC page cannot write through it. It needs to implement that interface, adding the byte-array overload and the `Brarolio.Core.DataList.Parameter` overloads, each delegating to `_sender`. MPR60Iem's `SendCmd_WriteTuneFreq` is empty; it should write `RF_TUNED_FREQ` as MHz times a million, rounded to a uint in Hz.

Tests should pin the order: after a data write, the next frame is Control group with the Control_Save command. They should also pin the DC threshold payload, the address followed by 12500 as a ushort, and the tune payload for 606.125 MHz, which is 606125000 Hz.